Several doc comments and inline notes on the invoice-payment, vendor verification and indent-cancel lookups still say that invoice numbers, pay types, reference numbers, transaction types, vendor codes and indent numbers go into the query string as raw, unencoded text. The calls already escape these values, so the comments mislead anyone reading or changing this code. They should describe what actually happens: each value is escaped, and a null value goes out as an empty parameter.

GetInvoiceTaxDeduction, GetVerificationInvoiceAdvancePay, GetVerificationVendorPaybyRefno and the CancelIndent call all build their URLs through EncodeQueryValue. Their comments, though, still say the values are joined as raw text and that string concatenation is what turns null into an empty value. That explanation no longer holds. If EncodeQueryValue turns null into empty text, which I still need to confirm in its body, then the empty value comes from the helper and not from concatenation. The code stays as it is. Only the wording changes: "unencoded" and "raw" become "escaped", and the null behaviour is credited to EncodeQueryValue. GetVerificationInvoiceAdvancePay keeps its note that the role id is written as a plain integer, and GetVerificationVendorPaybyRefno keeps its key order of reference number, transaction type, vendor code.

The same outdated wording shows up next to other EncodeQueryValue calls in the item-code and FD/bank-transfer lookups, so I'm updating those comments in the same way. The notes there about + binding tighter than ?? remain correct. A test should check that a value containing reserved characters, such as & or a space, comes out escaped in the request URL. It should also check that a null argument produces the parameter name with an empty value.